The plugin's rights and user-type checks use enum members that no longer fit the shared enumerations. The edit-right check asks for `RightType.Edit`, and the file-deletion log keys the user name on `UserType.Administrator`/`DncAdministrator`. These checks should use the current DNC right and user-type values, so that access decisions and logged user names stay consistent across all plugin forms.

Right now the edit path asks `Globals.Mdp.GetRightLevel` for `RightType.Edit` on the pot's server and DNC name. It then compares the result against `editLevel`. The deletion handler picks the logged user name only for `UserType.Administrator` or `UserType.DncAdministrator` and logs an empty name otherwise. The other forms are being aligned on `RightType.Dnc` and on `UserType.TRUE`/`UserType.AD`. In this file I switch the edit check to `RightType.Dnc` and the delete-log condition to TRUE or AD. That keeps one convention instead of several mismatched member names across forms. I keep the existing `true` argument and the `editLevel` comparison. I also keep the message-text behaviour and the empty-name fallback for other user types.

The further files not yet covered still need a look for leftover old members. A test should confirm three things. A user with a Dnc right level at or above `editLevel` can edit. A TRUE or AD login gets its name written to the delete log. Any other login type logs an empty name.